Many toolbar items in the canvas designer do nothing when clicked. Several triangle, trapezoid, star, point, balloon and banner shapes never reach the canvas. The +5, −5, 100% and fit-to-screen zoom items are dead too. The banner buttons are also crossed: Banner 1 adds the second banner style and Banner 2 would add the first, unlike the banner items on the other bars. In the project options dialog, the save-as-PNG, save-as-PDF and resize actions have no effect. Every visible item should do what its caption says, and the banners should match the other bars.

The designer wires its ribbon items through Handles clauses on ItemClick. A good share of the shape handlers have the right body but no Handles clause at all. btnRightTriangleL, btnRightTriangleRight, btnTrapezoid_RL and btnTrapezoid_RR are among them. So are btnStar4, btnStar52, btnStar6, btnStarCustom, btnPoint2 through btnPoint6, btnBalloonEllipse, btnBalloonCloud and btnBanner2. Each one already calls cvPaint.AddAnnotation or AddSvgAnnotation with the right enum member or resource, but nothing raises it. Their neighbours btnStar51, btnPoint1, btnEllipse and btnBalloonRec do carry Handles clauses, which is why those work and the rest look broken.

The fix is to attach each orphan to its item with a Handles clause rather than write new handlers or use AddHandler in a load routine. Handles matches how the working items are wired, keeps each item's wiring next to its body, and lets the compiler check that the item name exists. The bodies stay as they are, including sizes and colours. The triangles stay 100 by 100 and the others 100 by 65; the banners keep 200 by 30.

The banners are a separate problem. btnBanner1 adds Banner_2, and the summary comment says to keep that crossing. btnBanner2 adds Banner_1 but has no Handles clause. Once btnBanner2 is live the crossing becomes visible to users, and it disagrees with how the other bars number their banner items. So I am swapping the bodies: btnBanner1 adds Banner_1 and btnBanner2 adds Banner_2. The summary comment must now say the opposite of what it said, or it will push the next person to swap them back.

Zoom has the same kind of gap. btnZoomP5, btnZoomM5, btnZoom100C and btnZoomFitS do the same jobs as btnZoomIn, btnZoomOut, btnZoom100pc and btnZoomdFit, which already have handlers. Adding them to the existing Handles lists keeps one code path, rather than creating parallel handlers that could drift. Those handlers still do nothing while cvPaint is Nothing, except the fit one, which calls ZoomFit directly. The zoom handlers only change tbZoomDev.EditValue, so something must turn that value into the canvas zoom and keep it in range. The undo/redo buttons and the +10/−10 and percentage presets also need handlers. That wiring goes in a separate partial file for the handlers that had none. There the slider value is clamped to 10–190 and then sets cvPaint.ZoomFactor.

For the project options dialog, the designer creates a fresh ucProject each time and copies colours in and out around ShowDialog. Its SaveAsPng, SaveAsPDF and ResizeProject events are never subscribed, so those actions go nowhere. The designer probably already has handlers for the same events named ucProjectControl_SaveAsPng, ucProjectControl_SaveAsPDF and ucProjectControl_ResizeProject. I'll attach the dialog instance to them with AddHandler before it is shown, since the instance is local and can't use Handles. The subscription lives only as long as that dialog, so nothing piles up across openings. I still need to check that those handlers don't assume a particular sender.

Tests should create a new project, click each previously dead shape item, and check that exactly one annotation is added with the expected ObjectModes. Banner 1 should give Banner_1 and Banner 2 should give Banner_2. For zoom, a chain of presets and steps, including +5 and −5, should land on exact ZoomFactor values. Setting the slider past 190 should bring it back to 190. Fit-to-screen should leave the slider equal to the zoom factor times 100. Undo and redo should change the annotation count and enable or disable the items to match.